Several places that build server request URLs, such as the society info, create, sign and notice calls and the gift, fight and upgrade requests, refer to `Config.HTTPROOT` by its short name. Inside the `Galletor.Hunter` namespaces that short name probably does not resolve to the intended configuration class, which breaks the build or picks the wrong symbol. Each call should reliably use the framework's `HTTPROOT` so requests go to the right server root.

In this controller, `RefreshSocietyInfo`, the society-create handler and the info-tab handler each build their URL as `Config.HTTPROOT` plus an act query string. The class they mean lives at `Galletor.Hunter.Framework.Config.Config`, so its namespace and class share the name `Config`. From inside `Galletor.Hunter.Controller.Society` the compiler probably walks outward, meets the `Galletor.Hunter.Framework.Config` namespace or another member called `Config` first, and then either reports a namespace used as a type or binds to the wrong symbol. The same thing likely happens in the society view, combat UI, activity views, combat request and upgrade model, where `ResourceSystem.Instance.Config` already appears next to the bare `Config`.

I'll write the full `global::Galletor.Hunter.Framework.Config.Config.HTTPROOT` at every such call. A file-level alias or a new `using` would still depend on lookup order. Renaming the namespace or the class would reach far more code than these request sites. The `global::` prefix stops any nearer `Config` from capturing the name. The act strings, form fields and callbacks stay exactly as they are, so the URLs should not change. To check it, I should confirm the project compiles and search for any bare `Config.HTTPROOT` that is left. A test should pin down that, for example, the `Sociaty.getSociaty` URL equals the framework's `HTTPROOT` followed by the same query string as before.